When a bulk function read hits a missing function, the MissingFunction data error records the query id rather than the widget it came from. Errors should name the owning widget, so users and the resolver can tell which widget needs attention.

Right now, when UDFCntx._reportBulkFunctionErrors is set and UDFCntx._returnZeroOnMissingField is not, this path adds a DataError of type MissingFunction. It passes functionCallParams.FileName, functionCallParams.QueryId, an empty string and functionCallParams.Cell, and attaches the "MissingFunction" resolver from DataErrorsTester. That third argument is probably the slot for the owning widget's identifier, since other error types seem to key on it when grouping or resolving. Filling it with a query id means the error can't be tied back to the widget, and it may not match what the resolver looks up.

The fix is to pass functionCallParams.WidgetKey in that slot. The error type, resolver, file name, cell and reporting conditions all stay as they are. I still need to check that WidgetKey is always populated on this path and never null, or the error would carry an empty key. I also want to look at other places that build DataError from functionCallParams and see whether they have the same mix-up. A test should trigger a missing function on a bulk read with reporting on and assert that the stored error's key equals the widget key, not the query id.